The example scene setup code wires button and key events in a noisy way. Every chest, door lock, conversation zone and cave trigger does the same three steps: create a fresh UnityEvent, then add each listener to it by hand. It is repetitive and easy to get wrong. The wiring should read as one line per event, with the same behaviour as before.

In this file the chest's ClunkyHeroButtonActivated sets OnActivation to a new UnityEngine.Events.UnityEvent and then adds two listeners: chest.Opened and a lambda that fires the "Death" trigger on chestAnimator. The door's KeyOperatedZone does the same for KeyAction, adding door.Opened and a lambda that deactivates the blocker. The other example setup files repeat this create-then-AddListener pattern, often importing UnityEngine.Events just for it. The fix is a shared helper, Actions, that takes any number of UnityAction callbacks and returns a UnityEvent already holding them. Each site then becomes a single assignment, and those imports can go away.

I prefer this to something like the removed shop-and-storage Interact helper. That one also added a collider and a ButtonActivated, which ties it to one kind of setup. Here the events sit on different components and fields, so only building the event itself should be shared. Listener order has to stay as written, since chest.Opened runs before the animator trigger. A test should check that activating the chest and using the key still invoke both callbacks, and that the blocker ends up inactive.